After inserting a sales order, the object still reports no order code. Inserir returns the new code, but CodigoPedidoVenda on the same instance stays unset. Callers want to insert and then keep using that object, for example to alter it, without copying the code back by hand.

Today Inserir runs the insert procedure c_pr_inclui through SqlHelper.ExecuteScalar, converts the scalar to an int and returns it. It never stores that value on the object, so v_cd_pedido_venda keeps whatever it held before the call. Any later use of the same instance, such as Alterar, probably relies on that field. It then points at nothing, or at a stale order, unless the caller assigns the code manually. The fix is to write the converted result into v_cd_pedido_venda and then return the field. The return value stays the same, so existing callers are unaffected. I also update the summary comment to say the code is stored.

I assume CodigoPedidoVenda is the property backed by v_cd_pedido_venda. That needs a quick check. I should also look at whether callers currently set the property themselves after inserting; that code becomes redundant but harmless. If the scalar comes back as DBNull, Convert.ToInt32 throws before the field is touched, the same as today. A test should insert an order and assert that the returned code equals CodigoPedidoVenda on the same instance.